The keychain status and CoreFoundation comparison-result enums in the Apple certificate storage code use member names like kSecUnlockStateStatus and kCFCompareEqualTo. These match the names of Apple's own constants. The types and native wrappers around them all carry the SB_ prefix, but the members do not, so they can clash or be confused with identically named identifiers from platform bindings. The members should follow the same prefix convention as the rest of the wrapper layer. Keychain unlock, deletion and the case-insensitive name lookups must behave exactly as before.

Right now the keychain deletion path casts the raw status value into SB_SecKeychainStatus. It then checks it against the unlock, read-permission and write-permission members, alone or OR-ed together. That check decides whether to unlock with the converted password and whether to turn on user interaction through SB_SecKeychainSetUserInteractionAllowed. In two other places, SB_CFStringCompare runs a case-insensitive comparison with compareOptions set to 1, and the result is compared against SB_CFComparisionResult.kCFCompareEqualTo. Every one of these references uses the bare Apple-style member names.

The need is naming consistency. The types and the native entry points in this file already carry the SB_ prefix, which keeps them apart from Apple's symbols and from any binding library that exposes the same names. The enum members are the exception, and they are exactly the identifiers most likely to collide with constants such as kSecUnlockStateStatus when other namespaces are in scope on Apple targets. I'm renaming the members at their declaration, which probably lives in another file. After that, every use site here has to switch to the SB_-prefixed names or the code won't compile.

I considered leaving the members alone and resolving any ambiguity by fully qualifying or aliasing at each use. That would be fragile and would break the convention the rest of the wrapper layer follows. Renaming once at the source and updating the references is cleaner. It also matches how SB_SecKeychainSetUserInteractionAllowed and SB_CFStringCompare are already named.

The main thing to protect is the numeric values. KeychainStatus comes from an integer cast, and the conditions compare against bitwise combinations of the flags. So the renamed members must keep exactly the same values, or the unlock and user-interaction decisions would quietly change. The conditions themselves stay identical in structure: same members, same OR combinations, same != and && logic, only with new names. The equality check in both string-compare sites likewise keeps its meaning. I also need to search the rest of the project for other references to the old member names, since other files change alongside this one.

For testing, a successful build on the Apple targets is the first gate, because any missed reference will fail to compile. Beyond that, a test should pin down the deletion path's behaviour for each status value. If the status is unlocked alone, or unlocked combined with write, or with read and write, no unlock should be attempted. If the status is write, or one of those same combinations, user interaction should not be enabled. Another test should confirm that the case-insensitive name lookup still reports a match when two names differ only in case.